The byte-by-byte file comparison in SharedPageReading names its two streams `left8` and `right8`. The names tell a reader nothing, and the "8" hints at a width or encoding that does not exist. Similar odd locals turn up elsewhere, such as `cap0` in the capability read. The locals should say what they hold, so the comparison loop can be read and reviewed without guessing. Behaviour must not change.

The comparison opens both paths as read-only FileStreams that share read, write and delete, each with a 65536-byte buffer. It then loops. Each round, ReadAtLeast tries to fill `bufferA` and `bufferB` completely, with `throwOnEndOfStream: false`. If `na` and `nb` differ, it returns false. The stream locals are called `left8` and `right8`, which is unclear. Nothing about them is eight of anything. The rest of the method already uses plain names like `bufferA`, `na` and `nb`. I'll rename them to `leftStream` and `rightStream`, which pairs with the left/right meaning of `a` and `b`.

I'm not touching the sharing flags, buffer sizes or ReadAtLeast calls, so behaviour stays identical. The only risk is missing a use of the old names, and the compiler would catch that, since both are `using` locals scoped to this method. The same tidy-up applies to `cap0` in NativeDsm, which becomes `capability` everywhere it is used, including Lock, Unlock and Free. No new test is needed. The existing comparison tests, if there are any, should keep passing unchanged.